Several identifiers in the PictureUpload code are misspelled: InsetFileInfo, InintWebSiteConfig with its parameter tyep, GetWebStieConfig, LoclFilePath, urlLoacl, Queryuploadlist and plantform. These names are hard to read and hard to search for. The spellings should be fixed throughout, and nothing should behave differently.

The BLL class passes straight through to PicUploadDAL under misspelled names. InsetFileInfo forwards to PicUploadDAL.InsetFileInfo. InintWebSiteConfig takes a parameter named tyep, which it never uses. It calls GetWebStieConfig with the hard-coded "PictureUpload" and throws the result away. The other spellings (LoclFilePath, urlLoacl, Queryuploadlist, plantform) appear in the model, the config loader and the handler. I plan to rename, not to add correctly spelled wrappers next to the old names. Keeping both would leave two entry points and the same confusion.

Each rename has to reach every call site. The DAL methods, the BLL wrappers, the handler's private method and its switch case, and the static FileUpload properties all need updating. The "queryuploadlist" case string is a request key, so it stays as is. The SQL and the "PictureUpload" literal also stay the same. I am not fixing the ignored parameter or the discarded DataTable in InitWebSiteConfig. Whether anything outside this solution refers to the old names by reflection or by string still needs a look. A build that succeeds, together with the existing upload and query flows, is the test.